When I pick "new task" from a group in the main window's task tree, the wizard opens as if no group had been chosen. The new task does not land in the group I started from, so I have to move it by hand. The main window should also keep building and running against the shared libraries' current layout: the "interface started" log line, the internet-connection check behind the web-time timer, and the task tree's icons should all come from where those things live now. Icons should stay the same, in the same order, with no change in look.

Right now `CreateTask(string group)` receives the group it was invoked for but builds `new wizardNewTask("")`, so the group is dropped before the wizard ever sees it. The wizard keeps a `group` field and, on Finish, saves the task into that group. With an empty string the task always goes to the default location. The fix is to pass `group` straight through. After the dialog returns OK, the method still calls `CreateLeftMenuV2(f.Mytask, "", -1)` with an empty string. I need to check whether that argument should also carry the group, or whether the wizard has already placed the task correctly.

The other references in this form point at old locations. The startup log message uses `Constants.User_Interface_Started`. The translated strings now live in `Common.Translator.Constant`, which the new About and Trial forms already use for their registration-status text, so I will switch the startup message to `Common.Translator.Constant.User_Interface_Started`. `webTime_Tick` calls `Win32Functions.InternetConnectionState` and `InternetGetConnectedState` unqualified. Those now belong to `CommonLibrary`, so I will qualify both. The logic is unchanged: if the machine reports no connection, the timer stops and the tick returns.

`tvTaskImages` is filled from a serialized `ImageListStreamer` pulled out of the form's resource file. That blob is opaque, and it breaks whenever the resx and the images drift apart. Other forms are moving to `Images.AddRange` over `Properties.Resources` bitmaps, and I will do the same here. That makes the image list plain code, which can be read and diffed. The risk is ordering: the tree picks icons by index, and `SetKeyName` assigns keys by index. So the array must list about, folder, task1, task_bacup, task_restore and task2 in the old order, with index 0 as "about.png" and index 1 as "folder.png". `TransparentColor` stays as is. I also need to check that every one of those six bitmaps actually exists in the project's resources.

For tests, I would create a task from a named group's menu and check that it is saved and shown under that group. I would check that `tvTaskImages` holds six images whose key names match their indices. And I would check that the startup log entry still appears with the translated text.